The backend test helpers can only send a raw body to a FileTransfer action. Some tests need to upload a file the way a browser form does, with a file field and filename. Without that, those upload paths cannot be exercised from the web-service tests.

Today the test helper class has Post, which sends a byte array to a FileTransfer path with a content type that defaults to application/octet-stream, and Login, which goes through Call. Nothing builds a form-style upload, so any endpoint that reads a file from a multipart form can't be driven. I'll add a small helper that takes the path with query, a filename and the bytes, wraps them in a single multipart part, and hands the result to Post with the matching content type. Reusing Post keeps the request handling and response reading in one place instead of duplicating the HTTP code.

I'll build the body by hand with a fresh GUID boundary, formatted without dashes, so it can't collide with the content. The part header needs the file field name, the filename, an octet-stream type, CRLF line endings and the closing boundary. A test should pin down that a file sent this way arrives at the server intact and under its given name.